The F5 saved-data window is now drawn, but the headless host cannot drive it fully. It has two text fields, an activity value and a mission id, and the host's "type" command only ever reaches the first one. Scripted sessions should be able to choose which field to type into. When a window is closed, for example by toggling F6 off, the output should say that no window is showing instead of printing nothing.

Today the host's command loop sends "type TEXT" to GUI.Type, which the header comment describes as typing into the window's first text field. In the saved-data window the second field holds the mission id, so a script has no way to reach it. The GUI layer already exposes GUI.focusedField, which the tests set directly, so I'll add a "field N" command that sets it to N minus 1. That keeps N 1-based for whoever writes the script. The command only changes where input goes, so it doesn't need a frame of its own, and the next "type" goes to the chosen field. The header comment must describe the new command and say that "type" targets the focused field.

Frame() prints the drawn lines only when they differ from the last ones printed. When a window closes, the list becomes empty and the loop prints nothing, which hides the change. So I'll print "(no window)" whenever the list is empty and differs from what was shown before. A test should pin down that an F6 toggle empties GUI.drawn, and that setting the field and then typing a mission id completes that mission.